When a line's earth voltage has a fractional value, it does not survive a save and reload. It comes back truncated or missing, because loading reads it as an integer while saving writes it as a double. The reloaded value should match exactly what was saved.

In the XML load routine, tensioneTerra is filled with XmlUtility.GetInt on the xnTensioneTerra node, but the value is saved as a double. A stored value like 230.5 therefore comes back truncated or unread, depending on how GetInt handles text that is not an integer. The neighbouring ndnl field already reads through XmlUtility.GetDouble, so that helper exists and is the natural fit. Switching the read to GetDouble makes load symmetric with save.

I still need to check that the tensioneTerra field is declared as a double. If it is an int, widening the read alone would not keep the fraction. I also need to confirm that GetDouble parses with the same culture settings the save side uses, and that whole numbers already on disk still load. A round-trip test should save a fractional earth voltage, reload it and compare the two, and it should also cover a whole-number value written by older files.